Several dialog-style overlay windows in the Design namespace expose their result under the misspelled name "DialogReuslt", along with a matching misspelled backing field. Callers and doc comments inherit the typo. The property should be spelled DialogResult everywhere so the code reads correctly and is easy to search.

Each overlay window, including this wizard with _pageGrid, the back and next buttons and ModelMasterData, keeps a private nullable bool that RaiseClosed sets before removing itself from the parent Panel and raising Closed. An internal read-only property returns that value. Both the field and the property are spelled "Reuslt", and the same pattern is repeated across the feedback, add-existing-procedures and other overlay classes. Callers such as the feedback handler check wnd.DialogReuslt.HasValue.

I rename the field to _dialogResult and the property to DialogResult in every window at once. I also fix the doc comments that mention the old name and update every caller, because the property is internal and nothing outside the assembly depends on the old spelling. Keeping an obsolete alias for one class would only keep the inconsistency alive. Behaviour stays the same: the value is still stored before Closed fires. The main risk is a missed caller, so I will search the whole project for "Reuslt" and rebuild. A compile failure would expose any reference I missed. A test, if one is added, only needs to confirm that a handler of Closed reads the final DialogResult value.